The updater form hard-codes the settings file location and the backup folder name, while the updater already defines these paths in one place. If either is changed in the updater, the form silently reads the wrong settings or backs up to the wrong folder. Both should follow the updater's definitions.

Right now readProductInfo loads the literal "config/settings.xml", and the backup call builds its target from Application.StartupPath plus the literal "backup". The Updater class already exposes SETTINGS_FILE and BACKUPS_FOLDER, so these two literals duplicate it and can drift. I'm pointing both places at those members rather than adding local constants in this file, which would only be a second copy to keep in sync. The settings path is also relative, so it depends on the working directory. I still need to check whether Updater.SETTINGS_FILE is relative or absolute, since that decides whether loading behaves the same when the app is started from another directory. BACKUPS_FOLDER is still combined with StartupPath, so it must stay a bare folder name and not an absolute path.

Nothing else in this file should need to change, but I'll search for other copies of these literals. A test should confirm that product info is read from the same file the updater writes, and that backups land under StartupPath in the folder the updater expects for restoring.